In the navigation code, the local variable that holds the Prism NavigationParameters built from Params is named `viewmodel`. It is not a view model. The misleading name makes the RequestNavigate calls harder to read and invites confusion when the navigation code is maintained. It should be renamed to describe what it holds, with behaviour unchanged.

Right now, when ContentRegion exists, this code wraps Params in a Prism.Regions.NavigationParameters. It then passes that object as the last argument to regionManager.RequestNavigate for Path. The callback sets Loaded and records this item in NavLoaded[Path] on the resolved GEditorModel. The local is called `viewmodel`, which suggests a view model is being handed to the view. That is wrong. It is only the navigation parameter bag, so I rename it to `parameters` in both the declaration and the argument. Nothing else in the method moves. The region check, the callback body and the comment about Loaded stay as they are.

The same misnaming appears in several navigation view models that build NavigationParameters from _curItem.Params, so I rename them together for consistency. The full-window service has a similar problem: its BigContentRegion local is called `dialogRegion`, so it becomes `bigContentRegion`. The change is purely a rename and needs no new test. A successful build plus a manual navigation check that parameters still reach the target view is enough.